The generated native wrapper for utility network traversability still depends on types from the Esri.ArcGISRuntime namespaces. That covers its call tracing, its native error checks and a couple of using directives. The wrappers now live in their own RuntimeCoreNet.GeneratedWrappers layer, so these references tie the class to a product assembly it should not need, or break the build where that assembly is absent. The wrapper should use the wrapper layer's own tracing and error-reporting helpers. Its behaviour must stay the same: calls are logged, handles are destroyed, and errors are thrown at the same points.

Today every native call in CoreUtilityTraversability is bracketed by global::Esri.ArcGISRuntime.RuntimeCore.InteropTrace.Log.BeginNativeCall and EndNativeCall, or HandleDestroyed in PrivateDestroyHandle. Each call other than the destroy then finishes with global::Esri.ArcGISRuntime.RuntimeCore.Interop.CheckError(errorInfoPtr, true). The file also imports Esri.ArcGISRuntime.GeometryEngine and Esri.ArcGISRuntime.IndoorsNavigation.RuntimeCore. As far as I can tell nothing in the class uses those imports. They only add a dependency on the product namespaces. The same pattern appears in the validation result, geotriggers info and form attachment wrappers, so this is a sweep across the generated wrappers and not a one-off fix.

The cause is that the wrappers were emitted against the product's interop plumbing. The tracing and error helpers they need belong in the wrapper layer itself. I plan to point each call at RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log and RuntimeCoreNet.GeneratedWrappers.Interop.CheckError, and to drop the two Esri usings.

I'm keeping the references fully qualified rather than trimming them to InteropTrace and Interop. This class is probably declared in RuntimeCoreNet.GeneratedWrappers, so a short name would likely resolve. However, the form attachment wrapper still imports Esri.ArcGISRuntime.Internal, and some files may still see a same-named Interop type. A fully qualified name removes any chance of an ambiguous reference or of silently binding to the old type. It also keeps these files in the same shape as their neighbours.

The CheckError call needs care. In the form attachment wrapper, the named argument throwException becomes throwOnFailure, so the new helper's second parameter has a different name. Here the argument is passed by position as true, so it compiles either way. I still need to confirm that true means "throw on error" in the new helper too, because the constructor relies on that. The constructor stores the handle with SetHandle before checking for errors and disposes on failure. After that, CheckError reports the error, so a failed construction leaves no live handle. None of that ordering changes. The GC.KeepAlive calls on this and on the passed value still come before the error check. The scope getter still logs IntPtr.Zero for its enum result.

Beyond the functions in this file, CoreVector.PrivateCreateFromHandle, CoreUtilityTraceCondition.PrivateCreateFromHandle and CoreWrapperBase must resolve without the Esri namespaces. The geotriggers wrapper already switches from Esri.ArcGISRuntime.Internal.CoreVector to a plain CoreVector, which suggests those types sit in the wrapper namespace. That still needs a look for this file. The System.Drawing using stays, although it is probably unused as well. The remaining wrappers I haven't touched yet need the same treatment.

A test should pin down several things. The wrapper project builds without referencing the Esri runtime assemblies. Creating, reading and writing Barriers, FunctionBarriers and Scope each produces a matched begin and end trace entry, and disposal produces a HandleDestroyed entry. A native error on any getter or setter surfaces as an exception from the new CheckError. A failed create throws only after the handle has been released.